Several failures in the game are hidden or only half handled. If the grass setting is "Off" and a map section has no Grass child, start-up quietly stops partway, so later steps such as showing the rewarded-video button and keeping the screen awake never run, and nothing is logged. Finishing a job also does not stop the remaining-distance loop. I want start-up to finish in that case, any exception in that block to be logged rather than hidden, and finishing a job to stop the loop it started. Silent failures like these are very hard to diagnose on devices.

The start-up code runs everything after RenderCubeMap inside one try block with an empty catch. It turns off each map section other than "Cities" and "LoadMap". When Prefs.Grass is "Off", it then calls t.Find("Grass").gameObject on every such section. A section without a Grass child throws a NullReferenceException at that point. The catch swallows it, so the later steps are skipped: the RewardedVideo activation and Screen.sleepTimeout = NeverSleep, among others. I want to check for the Grass child before disabling it, so sections without one are simply left alone. I also want the catch to take the exception and pass it to Debug.LogException. I keep the single try block because splitting start-up into many guarded steps is a bigger change than this needs, and logging is enough to make the next failure visible. The comments above the block and the loop should be updated to match. RewardedAdsManager.RewardUser has the same empty catch, so it gets the same logging.

In FinishJob, StopCoroutine(CalculateLeftLength()) creates a fresh enumerator that was never started, so it stops nothing. Today the loop only ends because _calculatePerc is false at its next check. The fix is to keep the enumerator that is actually running, _leftLength, set it where StartCoroutine is called, and stop that one. I need a null check, because FinishJob can probably be reached before any loop has started. The summary comment should say that the loop is stopped, not that it stops by itself.

In the navigation setup, the object is hidden with GameObject.Find("NavigationPath") even though navpaths is already at hand. A name lookup in the scene is fragile: it returns null for an inactive object and could match an unrelated object with the same name. Using navpaths probably hides the intended object directly, but I should confirm that navpaths is the same NavigationPath object in every path that reaches this code.

Related fixes go with this. In RepairAndGas, OnTriggerExit should react only to PlayerTraffic colliders, and its comment should say so. In TruckList, the first Body BoxCollider must go with DestroyImmediate, so the second lookup finds the other collider and both are removed. For testing: with grass "Off" and a section that has no Grass child, start-up should reach the sleep-timeout step. An exception thrown inside the start-up block should show up in the log. After FinishJob, CalculateLeftLength should no longer be running. Calling FinishJob before any job has started should not throw at the StopCoroutine step.